The shared line-and-ring helper behind most of our spell effects, and its companion burst effect, carry the opaque "W06" label. Anyone reading the Chad, Grimmjow, Ulquiorra, Uryu or Orihime effect code sees calls into "W06" and cannot tell what it is or where it belongs. Please give both a meaningful name that fits the naming of the rest of the effect code, and update every caller. Nothing should change in play: every crack, ring, beam, claw, arrow and burst should look and time exactly as it does now. This only makes the code easier to read.

Today every effect that draws lines goes through W06Kit. The Chad cracks effect builds its cracks, the shock wave, the skull's nose and teeth, and each loop with W06Kit.Line(parent, name, pointCount, loop). It sizes the expanding wave each frame with W06Kit.Ring(line, center, right, forward, radius). The arm effect uses the same helper for its plate seams, and the toss effect for its trail. Outside this file, the Grimmjow sheen, cero, claw and sonar, the Orihime shield, the Ulquiorra beam and the Uryu arrows all call the same Line and Ring helpers. The Ulquiorra beam also calls W06Kit.Across to get two axes perpendicular to the beam. The two ceros spawn W06BurstFx on impact.

Nothing is broken in behaviour. The problem is the name. "W06" says nothing about what the class does, and a reader of any of these effects has to go find its definition to learn it is the shared line toolkit. The effect code already uses character names for its palette: Fx.ChadCrimson, Fx.UlquiorraGreen, OrihimeGold and so on. A character-based name fits that. I'm going with OrihimeKit and OrihimeBurstFx, since the Orihime effects sit alongside these helpers.

I could add a thin forwarding class under the new name and leave W06Kit in place. That would leave two names for one thing, which is the confusion I'm trying to remove. I could also fold Line, Ring and Across into Fx, since Fx already holds SetLine, NewParticles, Tinted and Part. That would touch more than a rename and could collide with existing Fx members, so I still need to check that first. A plain rename of the class and every call site keeps the change mechanical. Each call keeps its arguments: the crack lines keep 7 points and the wave keeps 48, with the same loop flags, and every Ring center and radius expression stays as it is.

A few details need care. One caller passes the loop flag by name (loop: true and loop: false in the Orihime shield), so the parameter name must survive the rename. The Uryu arrows call Line with three arguments, so the default for the loop parameter must stay too. The file that defines the kit, and the one that defines the burst effect, must be renamed with their classes. If the project tracks script identity by file, that has to follow as well; this probably matters for MonoBehaviours such as the burst effect. I also need to search the whole project for any remaining W06 references, including in comments and in files beyond the ones I already know about, so nothing is left calling the old name.

Beyond this file and the sheen, cero, claw, sonar, shield, beam and arrow effects, the rest of the effect scripts probably use the kit as well. A project-wide search settles that better than guessing. The burst rename only affects its Spawn call sites; the arguments stay the same, end, width multiplier, two colours and a duration.

For testing, the main check is that the project compiles with no W06 symbol left. A small test on the renamed kit should cover the rest: Line returns a renderer parented under the given transform with the requested point count and loop setting, Ring places its points at the given radius around the center in the plane of the two axes, and Across returns two axes perpendicular to the input direction. A quick in-game pass over the Chad ground slam and a cero impact would confirm the visuals look the same.